In PurchasePanel, SetProductInfo and SetProductId both take a parameter named `str`, and the split result is called `str1`. These names say nothing about the data, which makes the parsing hard to read. Give them descriptive names without changing behaviour.

SetProductInfo takes a '|'-separated string, splits it into `str1`, and assigns the six positional fields to type, itemName, displayAmount, discount, amount (via Convert.ToInt32) and price. SetProductId stores its `str` argument in `id` and then calls DisplayData. Nothing is functionally wrong. The names `str` and `str1` just hide what the values are, so a reader has to rely on the doc comment to know that the array holds the product fields.

I'll rename the parameters to `productInfo` and `productId` and the array to `fields`. I'll leave the logic, the field indices and the order alone. The existing behaviour stays as it is: fewer than six fields throw IndexOutOfRange, and a non-numeric amount throws FormatException. Parameter names are local, so positional callers are unaffected. I should still check for any named-argument calls, and for reflection or SendMessage use that might depend on these method names, which are not changing. A test only needs to confirm that parsing and display behave as before.